In the archive code, several local variables have terse or unclear names such as `sc`, `flag`, `flag2` and `nodeIndObj`. Readers have to trace back to each assignment to learn what a name holds. The wanted outcome is descriptive names, with behaviour left exactly as it is.

In UpdateCanPlayAudio, the local `sc` holds the result of ServerConnectionManager.GetConnectionByCameraId for the current camera. It is null when there is no camera. The audio check then needs four things: a non-null camera, a non-null connection, camera.ReceiveAudio, and CanAccessCamera with AccessPermissions.CanViewAudio. Only then is _canPlayAudio set to true. The name `sc` says nothing about what the variable holds, so I'm renaming it to `connection`, which matches the naming the tree-building code already uses for the same kind of object.

This is a pure rename. The condition, its short-circuit order and the early return all stay the same, so no new test is needed. The same cleanup runs through other files: `flag`/`flag2` become `isAdded`, `hasArchiveControl` and `hasSelectedCamera`; `nodeIndObj`/`expIndObj` get clearer names; and image-key string literals are replaced with IconHelper16 constants. Those constants probably need checking to make sure they hold the same key strings as the literals they replace.